Several local variables and parameters across the UI scripts have misspelled or misleading names. Examples are a local with a stray capital and a leading underscore that suggests a field, a parameter spelled "centerOnObect", and "layouytElement". This makes the code harder to read and search. The names should be corrected without changing any behaviour.

In the PopupsManager setup code, the ScreenLocker object's RectTransform is held in a local called `_screenLockerTRansform`. The leading underscore matches the project's field naming (`_screenLocker`), so it reads like a member. The stray capital R also makes it awkward to search for. I'll rename it to `screenLockerTransform` wherever it's used: the GetComponent lookup, the null check with the AddComponent fallback, and the sizeDelta and SetParent calls. The logic stays the same. The rect still gets the canvas rect's width and height, and it is still parented with worldPositionStays false.

The same cleanup applies elsewhere. The `centerOnObect` parameter in both scroll-rect classes, `layouytElement` in FashionShowList, and a `title` variable in PopupBase.SetBody that actually holds the body text all need renaming. I'm limiting this to local names and private method parameters, so no public API, serialized field or type name changes. I'm leaving `ButtonAdvaned` alone because it is a type name and would ripple further. There is nothing new to test. Compiling cleanly and the existing behaviour staying unchanged is the check.